When the logger cannot open its log file, for example because every candidate file is locked or the directory is unwritable, it keeps retrying under new millisecond-stamped names without end, so logging hangs the calling thread. Opening should give up after one fallback attempt. Entries written while no file is open should be dropped quietly, so a broken log location never stalls or crashes the application.

Today OpenLogFile loops while opened is false. Any exception in the try block closes the file and builds a fresh name from FileRenameDateTimeFormat, then goes around again. If the failure is persistent, such as a missing permission, a bad path or a full disk, a new name does not help, and the loop spins forever. The comment above the loop even says "any open failure retries", which describes the hang. I'll keep one retry, because a fresh millisecond name does get past a single locked file. I'll track it with a retried flag, and on the second failure I'll return after CloseLogFile, so no file is open and writer is probably null. I should confirm that CloseLogFile nulls writer. Capping by elapsed time would be a less predictable bound than a count.

Since writer can now be null, the entry-writing path has to guard for it. The first check comes before the MaxLogFileSize length check, where writer.BaseStream would otherwise throw. The second check comes after the rollover's OpenLogFile, because that reopen can fail too. The loop comment needs updating as well. Tests should pin down that a directory that cannot be opened makes OpenLogFile return, that later writes don't throw, and that a single locked file still falls back to a millisecond name.